When the app's language is switched, the login and account screens stay in the old language. The labels for login, forgot password, create account, email, password, username, sign up, reset, the reset-password instructions, "powered by", the age gate, and the privacy policy title and text are not refreshed. Only the labels further down, starting with "save your changes", update. Every UI label with a localized string should change together, so users never see a mix of languages.

The language-switch handler, AppLocalizationManager_OnLanguageSwitched, walks through arrays of Text components and gives each one the matching string from AppLocalizationManager.LocalContainer. Right now it starts at SaveYourChanges and continues from there. The arrays for the login and account flow get no assignment in this handler: Login, ForgotPassword, CreateAccount, Email, Password, Username, SignUp, Reset, EnterYourEmailAddressAndReceiveALinkToResetYourPassword, Poweredby, AgeGate, PrivacyPolicyTitle and PrivacyPolicyText. So after a switch, those Texts keep whatever they showed before. The fix is to add a loop for each of them at the top of the handler, in the same style as the existing ones. That keeps the rule from the doc comment: every Text in an array gets the same string.

I'll keep the separate per-array loops rather than building a lookup table. The rest of the handler is written that way, and a partial refactor would make it harder to read. One naming detail: the field is Poweredby, but the container property is PoweredBy, so I must pair them carefully. I should probably confirm that every LocalContainer property I reference exists and is filled for each language. A null string would blank the label. A test should switch languages and check that each of these arrays shows the new container's values, including arrays with several entries. It should also check that the existing arrays from SaveYourChanges onward still update.